When a prescription is saved through the common save routine rather than from the prescription screen's own save, the record is written without its date and without its second part. It then does not show correctly in the screen's list of prescriptions by date, and any second page typed in is lost. Saving from either path should store the same fields. The queries in this module that look up or delete rows by patient number should also pass that number as a typed parameter rather than splicing it into the SQL text, as is being done elsewhere in the project.

The prescription save in this module adds a row to ordonnance. It fills identifiant, Texte, Rtf, consultant and Datemaj, commits, and then reads back max(identordonnance) for the patient so it can create the matching objet through OBJET.createobjet. The patient delete loops over consultation, ordonnance, courrier, cro, correspondance and tld, then objet, famille_lien and patient, and runs each delete through mydb.Execute with the id concatenated into the statement. save_prix_acte opens the patient's consultations newest first in the same concatenated way, then edits the one whose date falls on the given day.

The missing fields come from this save path drifting away from Form4ord's own save. Combodateordo lists prescriptions by their Date column, so a row saved with no Date probably shows blank or out of place. Texte2 and rtf2 are never written, so the contents of ordo2 are dropped. I will write Date from Form4ord.Text1.Value, as Form4ord does. I will write texte2 and rtf2 only when ordo2 has something besides spaces, so an empty second part leaves those columns as they were and is not stored as an empty string. I should check that Text1.Value has a type the Date column accepts in every case, including the default state of the form.

For the lookups I will use a temporary QueryDef, created with an empty name, that declares "PARAMETERS pIdent Long". The value is then set as CLng(Val(...)). The alternative the code suggests is to keep concatenating Val(identgene). But Val returns a Double, and its string form follows the locale, so an unusual value could give SQL that breaks. A typed parameter removes that problem and matches the pattern used in the other modules. The delete block repeats the same three steps nine times, so I will move them into one small private helper that takes the id and a statement using pIdent. The famille_lien delete refers to pIdent twice, which Jet accepts with a single declared parameter.

On edge cases: if identgene is empty, Val gives 0 and CLng gives 0, so the max query finds no rows and returns Null, which videsinull already turns into 0 as before. The helper takes a Long, so I need to check that the id passed in the delete routine converts cleanly. The deletes still run inside DBEngine.BeginTrans with the same rollback in the Catch block. Like the old mydb.Execute calls, QueryDef.Execute is called without dbFailOnError, so error behaviour inside the transaction should stay the same. In save_prix_acte the early exit on a non-positive identgene or a bad date stays in place, and the ordering and edit loop are unchanged.

Elsewhere in the project the same conversion touches majdategene, duplicobjet, replace_new_rtf, the vaccine sync and the user lookup by national ID, which use text parameters where the value is a string. I should search the rest of this module for other concatenated patient-number queries so they all follow one style.

A test should save a prescription through this path and check four things. Date equals Text1. Texte2 and rtf2 are filled when ordo2 has text and left empty when it is blank. The row appears in Combodateordo on the right date. The id passed to createobjet is the new identordonnance. Deleting a patient should remove that patient's rows from every listed table and the famille_lien links in both directions, while leaving other patients untouched. save_prix_acte should still update only the consultation on the given day.